Two parts of the developer tools scene do not behave like the real game. The hidden log button works through a small home-made press component instead of the button-message setup the game's UI uses elsewhere. The inventory example never shows an equipped item's model, because the sword has no model and the hand attachment point sits outside the hero and belongs to no slot. I want the hidden log button wired the standard way, with press and release still reaching the log controller. Equipping the sword should put its model on the hero's hand, and unequipping it should take the model away.

Right now `BuildDevTools` gives the "HiddenLog" button a `PressMessage` component, a small class at the bottom of the scene file. Its `OnPress(bool)` sends `hiddenLogPressTrue` or `hiddenLogPressFalse` to the log controller's object. It works, but the scene no longer matches how the UI is normally built, and the class exists only to cover one button. The NGUI `UIButtonMessage` already sends a named function to a target on a chosen trigger. Each instance handles one trigger, so I add two of them to the same button: one on `Trigger.OnPress` calling `hiddenLogPressTrue`, one on `Trigger.OnRelease` calling `hiddenLogPressFalse`, both targeting `LogController.GetInstance().gameObject`. I loop over the two pairs rather than write the same block twice. Once nothing refers to `PressMessage`, I delete it. I still need to search the project for other uses before removing it.

The inventory example has a deeper gap. The sword's `InvBaseItem` has no `attachment`, so equipping it cannot create anything. The "Hand" `InvAttachmentPoint` is a child of the inventory root, not the hero, and its slot is never set. Equipment most likely looks for attachment points among the hero's children with a matching slot, so this hand could never be picked even if the sword had a model. I give the sword an attachment made with the `Prefab` helper, named "SwordModel" and carrying a `MeshRenderer`. I need to check that helper's signature, and that it keeps the prefab out of the live scene so only the clone shows up. I then put the hand under `hero`, set its slot to `InvBaseItem.Slot.Weapon`, and keep its position at (1, 2, 3).

I considered leaving the hand where it is and widening the lookup, but the example is meant to show the ordinary layout, with attachment points on the character. Changing the lookup would change the inventory code only to suit a test scene. The hand's position is set after it becomes a child of the hero, so the world position of (1, 2, 3) holds whatever the hero's transform is. The buckler gets no attachment, so the shield slot should still fill without a model.

The inventory test should enable the example and find "Hero/Hand/SwordModel(Clone)" at (1, 2, 3). It should then take the sword off and check that the clone is gone. For the hidden log, a press and a release on "HiddenLog" should still reach the log controller, which the dev tools test can probably cover through the press and release commands.